The example scene that the engine tests run against leaves several things out. The tile faces and the animated walls have animators with no "Enter" state, so the ripple and enter animations on a ball touch have nothing to go to. Today the J33 test patches them in by hand before every run. The tutorial animator knows nothing about tap input. The pop-up paging control never gets its page bounds. The scene should carry all of this itself, so tests drive it as players do and need no setup of their own.

Today `Face` and the animated branch of the wall builder call `Anim` and do nothing with what it returns, so those animators have no "Enter" trigger state. The J33 theory makes up for this by walking every active wall, direction translator and block in the level and setting `TriggerStates["Enter"] = "Enter"` on each one. That means the scene is only correct after a test has touched it up. I would rather set the state where the animator is built. `Anim` already hands back something whose `TriggerStates` I can write to, so I add the entry right at the call in `Face` and in the `animated` wall branch. Then J33 can drop its loop and its comment.

The `TutorialStates` map covers only the four directions and "Idle". I add "IsTap" and "IsTapping", and both go to a single "Tap" state. Two parameter names sharing one state seems fine here, since the tutorial only needs to show that a tap is happening.

For the pop-up, `TutorialsLvlSelControl1` gets its `Tutorial` pages, its buttons and its black background, but no page bounds. I set `MinVal` to 0 and `MaxVal` to `Tutorial.Length - 1`, taking the upper bound from the page array so it can't fall out of step if the page count changes. The edge cases are paging past the last page and before the first, where the next and previous buttons should stop.

On tests: J33 should still pass once its manual loop is gone, with the ripple at the player's position. Something should also exercise the tap tutorial states and check that pop-up paging stops at both ends. The HUD slider test in the same test class is being rewritten too; whether it needs anything from this scene is worth a quick look.